The DG13 Design check 6 equation classes under the AS4100_1998 equations log their equations through `AddEquationToLog` with an old-style priority argument, `priority: EQuationPriority.Average`. The logging API now names that parameter `Priority` and the mid-level value `Medium`. These call sites need to move to the new names so the section-modulus equation and its sibling equations keep building. They must still log at the mid priority they have today, with no change to the text or values they record.

In this class both branches call `AddEquationToLog`. One branch handles the case where a `TimesFactor` is applied, and the other handles the plain case. Both compute the reduced section modulus from `S_x`, `n_c`, `d_h`, `t_f` and `d`. Each call ends with the reference "DG13,  Design check 6" and a named argument `priority: EQuationPriority.Average`. The logging signature has probably been renamed: the parameter is now `Priority` and the enum member is `Medium`. C# binds named arguments by exact, case-sensitive name, so `priority:` no longer resolves, and `Average` may no longer exist. That makes these calls the breaking point.

I only rename the named argument and the enum member. I keep the named-argument form rather than passing the value by position. Positional passing would silently depend on the order of any optional parameters that sit between the reference string and the priority. I also leave the format strings, the placeholder indices, the nomenclature IDs and the `ToSmartString` formatting exactly as they are. This is not the place to rework how the equation text is built. I will check that `Medium` really is the mid level that `Average` used to be, so the filtering behaviour does not shift.

The same pattern appears in many other equation classes: the A_e/A_g ratio, y_bh, the I_xhole section modulus, the k_f·A_n·f_y capacity, the reduced moment, and the centroid calculation. Each has the same two branches, and every one must be updated at the same time or the project will not compile. I will search the whole project for `priority:` and `EQuationPriority.Average` to catch every remaining call. A useful test runs one of these equations with and without a times factor. It should check that the logged entry carries the Medium priority and that the formatted text is unchanged.